The mapped-drive data class lives in the file for machine-name scrambling, so that file and its header comment describe two unrelated jobs. Move the drive caption/path holder next to the code that enumerates mapped network drives, so each file covers one concern and is easier to find.

Right now the file that provides machine name encryption and decryption by character rotation also declares NetworkHardDrive, a plain holder with Caption and NetworkPath and no behaviour. Its header comment opens by saying it holds a mapped drive's caption and network path, which has nothing to do with Encrypt, Decrypt, RotationKey or the two 65-character tables. The type is consumed by NetworkHDDInfo, whose hardDrives list is built from DriveInfo.GetDrives, so that file is the natural home. Moving the class there, not to a separate file of its own, keeps the drive model beside its only obvious producer.

Both files use the RenmeRix namespace, so callers need no change in their using directives. The class keeps its name, properties and doc comment, and it stays public. I need to make sure it is declared exactly once so the build does not hit a duplicate type. I also rewrite both header comments: the scrambling file describes only the rotation, and the drive file mentions the holder. A build that compiles is enough to check this. Behaviour is unchanged, so no new test is needed.